Game covers in the tray sometimes fail to appear. A local cover whose file path contains characters that get escaped in a file URI, such as spaces, is not found. A remote cover served without a Content-Type header is logged as a failure instead of being shown. Both should load as ordinary images, so the tray shows the real cover and not a placeholder.

For file URIs, the current code takes the path from uri.AbsolutePath. It uses that to pick the extension, to read WebP bytes, and to call Image.FromFile. AbsolutePath keeps percent-escapes, so a path with a space becomes "%20" and the file lookup fails. It also uses URI-style forward slashes rather than the platform form. uri.LocalPath is the property meant for turning a file URI back into a filesystem path: it unescapes and formats the path for the OS. I am switching all three uses together so the extension check and the read always see the same path.

In GetImageAsync, the WebP check dereferences response.Content.Headers.ContentType. When the server sends no Content-Type, that is null, so the check throws and the continuation records it as a failure. A missing header simply means "not known to be WebP". Using a null-conditional comparison lets such a response take the non-WebP path, and I am updating the doc comment to say so.

Tests should pin down three cases. A local cover in a folder or file name containing a space loads. An http cover served with no Content-Type still replaces its placeholder. A response typed image/webp is still decoded as WebP.